The two displacement filters, the absolute one and the relative one, keep the row length in a local named `widthTimesHeight`. The value is just `width`, and a comment has to warn readers that the name is wrong. The same loops also cast each `offsetBuffer` entry to `int`, which adds noise. I want these loops to read plainly: the row-length variable named for what it is, the apologetic comment dropped, and the redundant casts gone. Behaviour must stay exactly the same. Both filters are meant to share one layout, so misleading names here make the indexing needlessly hard to check.

Both filters set a local `widthTimesHeight` to `width`. They then use it as the inner loop bound, as the row stride when computing `i`, as the x bound in the range check, and as the stride when indexing `img`. The absolute filter carries a comment saying the name is really the row length. The "frame rotation" remark, which explains why `width` is used rather than `this.height`, is still worth keeping. The name itself suggests a total pixel count, and that invites someone to "fix" the bounds wrongly. I'll rename it to `rowLength` in both methods, keep the rotation comment, and delete the apology because it becomes unnecessary.

The `(int)` casts on `offsetBuffer[k]` and `offsetBuffer[k + 1]` look redundant. Probably the buffer already holds `int`s or a narrower integral type that converts to `int` implicitly. If it holds a floating-point or wider type, dropping the cast won't compile, so I'll confirm the declaration before removing them. This is in the same spirit as stripping the doubled `UInt32` casts in the colour-packing code elsewhere. There, the cast binds tighter than `<<`, so removing the outer casts doesn't change the packed value.

I'm deliberately leaving the `k` computation as `y * width * 2 + x * 2` rather than rewriting it as `2 * i`. It's equivalent because `rowLength` equals `width`, and the existing comment already states that. All comparisons stay as they are: `>= 0` and `<` against `height` and the row length, applied to `dy`/`dx` in the absolute filter and to `y + dy`/`x + dx` in the relative one. The change is purely cosmetic. A test should feed both filters a fixed image and offset buffer, including entries that fall outside the frame on each side, and assert that the output buffer is byte-for-byte identical to what it was before.